Two things in the Jackpot Block Party slot are wired wrong. First, the bonus symbols at indexes 9 to 11 on the main reels do not play their win animation from the per-reel bonus symbol art. They only have the main static symbol map to draw from. Second, when the Super Plunger opens, the DJ voice pool holds three copies of the plunger-saver line instead of the three Super Plunger open lines. The bonus symbols should animate from the correct art for their reel, and the Super Plunger open moment should play its own varied callouts.

Right now the main animating tilemaps for indexes 9, 10 and 11 are built with pTileMap_MainStaticSymbols as the first map and null as the second. The comment above them says they animate from frames on the main symbol map. Their frame settings are different from the ordinary symbols 0 to 8: last frame 16 for 9 and 10 and 19 for 11, plus extra looping arguments of 16 and 15. That suggests they are meant to play a longer animation from a dedicated sheet. With no second map, that sheet is never supplied. The project already defines pTileMap_BONUS_R1, pTileMap_BONUS_R3 and pTileMap_BONUS_R5, which are bonus symbol maps for reels 1, 3 and 5. Those are probably the sheets these entries are supposed to draw from.

I will pass the matching bonus map as the second argument: R1 for index 9, R3 for 10 and R5 for 11. I will keep the static map as the first argument and leave all frame and loop numbers as they are. One alternative is to change the first argument and drop the static map, but I don't want to do that. The ordinary symbols show that the first map is the static source, and the bonus entries should keep showing the same still symbol when idle. The comment needs to be rewritten so it stops claiming there is no second map. Before relying on this, I still need to check that the three bonus maps are loaded before this constructor block runs. If one of them were still null at that point, I would just be repeating the old behaviour with nothing to draw.

I am relying on the index-to-reel pairing 9→R1, 10→R3, 11→R5. That matches the bonus symbols landing only on reels 1, 3 and 5, but I should confirm it against the symbol table. Index 11 uses different frame numbers from 9 and 10, so its sheet probably has a different length. I should check that the R5 map really has the frames those numbers expect.

The audio problem is simpler. The three SPOPEN samples are already loaded just above, but pSample_DJ_SuperPlungerOpen is filled with pSample_en_US_DJ_PSAVER_01 in all three slots. That looks like a copy-paste slip. Filling the slots with SPOPEN_01, _02 and _03 gives the intended variety, and the array size of 3 stays the same. If the language pack lacks one of the samples, the slot will hold whatever GetPhantomSample returns for a missing sample. That is a separate issue, and I am not trying to fix it here.

A test should check that each of the three bonus animators has a non-null second map equal to the right reel map, and that the frame arguments have not changed. It should also check that the three Super Plunger open entries are distinct and each points to its own SPOPEN sample, not the plunger-saver one.